The code in RollerWindow that builds the device tiles and animates them has picked up pointless indirection. Several values are assigned to one local and then immediately copied into a second local that is the only one ever used. A couple of string assignments also wrap a plain variable in redundant parentheses. Nothing is broken, but the noise makes the tile-building and fade logic harder to read and review. I want these spots cleaned up with no change at all in behaviour, layout, accessibility names or animation timing.

In the tile-building loop, the device kind is mapped to a Segoe glyph and stored in `glyph`. The very next statement copies it into `defaultGlyph`, and nothing else reads `glyph` afterward. Later, `button` is aliased to `buttonForAutomation` for a single `SetValue` call that sets `AutomationProperties.NameProperty`. In the fade routine, a `DoubleAnimation` is built as `fadeMotion` and given a `QuadraticEase` with `EaseOut`. It is then reassigned to `fade`, and only `fade` is passed to `BeginAnimation`. Two `TextBlock` initialisers also set `Text = (customLabel)` with extra parentheses. None of these aliases does anything: they are reference or value copies with no intervening mutation, so they only cost the reader attention.

The fix is to collapse each pair into one name. I keep the name that the rest of the code already uses, so `defaultGlyph`, `button` and `fade` stay, and no later references need to change. I could keep the first names and rename the uses instead, but that would touch more lines for the same result. The `TextBlock` assignments simply lose their parentheses.

I need to check a few things. Assigning the switch expression straight to `defaultGlyph` is safe only if no other code refers to `glyph`, so I will search the method body to confirm. `button` is a reference type, and the alias pointed at the same instance, so calling `SetValue` on `button` directly sets the name on the same object. The same holds for `fade`: it is one `DoubleAnimation` instance, with the easing set before it reaches `BeginAnimation`. It keeps the 0.62-to-1 range and the 180 ms duration, and it is still applied either to the current tile or, in the else branch, presumably to the others. The automation-name string, which is built from the device name, the icon label, the connection kind and whatever follows, is left exactly as it is.

No other files should need edits. As long as the project builds and the existing tests pass, the result is a pure refactor. If UI tests exist, they should still assert that each device button exposes its expected automation name, that the glyph falls back by `AudioDeviceKind` when the preset is "Auto", and that the tile fade still starts from 0.62 opacity.